On a turn card, the prize text in the "title" child stays visible while the card is face down. It shows over the back and gives the prize away before the player turns the card. The prize text should appear only when the card is open, together with the front icon.

The setter that sets `_opened` kills any running tween on the card and clears `_turning`. It then shows `_front` ("icon") when open and `_back` ("n0") when closed. The component's "title" child, which holds the prize text, is never touched, so it keeps whatever visibility the package gives it. When the card is reset to closed, the prize text therefore still sits over the back.

The smallest fix is to tie the title's visibility to the same value as the front in that setter. I could cache the title in a field as the other children are, but one `GetChild("title")` lookup in a rarely called setter is cheap. It is probably worth checking that the flip animation, which likely sets `_front.visible` on its own partway through the turn, also reveals the title; if it doesn't, the prize would stay hidden after a turn. A test should set the card closed and check the title is hidden, then set it open and check the title is shown.